Every politic-map state handler in the battle-event file switches on bare numbers: -3 for entering a state, -2 for the per-frame update, -1 for leaving. Nothing in these handlers says what those numbers mean, so a reader has to infer it from the bodies. The same pattern repeats across the other politic state machine classes. The handlers should name the three lifecycle signals so their meaning is obvious at each branch. Behaviour must stay exactly the same, because these handlers lock and unlock the operator, start and end scripts, and change scenes.

Each state method in these classes takes an int signal, switches on it, and returns 0. The states include entry, waiting to change map, scene change, and the first, resolve and reward battle states. The -3 branch does setup: it calls lockOperate, picks a script code such as "scr2_000008_02", and starts it. The -2 branch polls a flag each frame. In most states that flag is isQuit_, which leads to changeMode back to Product. In the change-map wait state it is IsEnableChangeMap, which leads to a transition to changeScene. The -1 branch runs endScript and unlockOperate. These are clearly enter, execute and exit, but only the bodies say so.

The fix is to use named constants for these three values everywhere. A readable name at each case label makes the lifecycle explicit. It also makes a mix-up visible, such as unlocking in the enter branch or polling in the exit branch. I plan to refer to them as FSMBase.Signal.Enter, FSMBase.Signal.Execute and FSMBase.Signal.Exit, so the names sit with the FSM base that the states belong to and that defines FSMBase.State.

The handlers switch on an int, so these names must be compile-time int constants, not enum members. A C# enum would not work as a case label on an int switch without a cast at every site, which defeats the purpose. Grouping const ints under a Signal name gives the readability without touching any method signature. It also leaves the delegate type that FSMBase.State wraps unchanged, and the transition calls that pass methods like changeScene still compile. Changing the signature to take an enum would be cleaner in principle, but it would ripple into the dispatcher and every state in the project at once.

The values must match what the FSM dispatcher actually sends: Enter is -3, Execute is -2, Exit is -1. If any of them were off, the affected branch would quietly stop matching. That could mean an operator left locked, a script never ended, or a scene change never triggered. None of these switches has a default branch, so an unmatched signal just returns 0 with no error. These handlers also show no other signal values in use, so no extra names are needed. The changeScene state has an empty exit branch, and it stays empty.

The same bare numbers appear in the other politic FSM classes: mail box, menu starter, obstruction, navigator lease-over, mission, login and player level-up. Those need the same treatment so the project is consistent, along with any further state classes that still use the raw values. Some comments refer to the raw numbers, for example a note in the login state about "the -2 branch". Those probably deserve a look so they do not drift from the code they describe. I also need to check whether any other code compares signals numerically, such as a dispatcher testing for values below zero. Such code should keep working as long as the constant values stay the same.

A test should first pin down that Enter, Execute and Exit equal -3, -2 and -1. Then it should drive one state through the dispatcher in that order and check the behaviour. Driving PoliticFSMEventBattleFirst, for instance, should lock the operator on enter, do nothing on execute until isQuit_ is set, then request Product mode, and on exit end the script and unlock the operator. That guards against the names and the dispatcher ever going out of step.